The entry screen adds its centred caption text and registers it under ENTRY_ROOT by hand, repeating the mini-text helper's body only because that helper always registers under MINI_ROOT. Let other screens reuse the helper with their own root id, so this wiring lives in one place.

Sub_MiniText adds a text mesh to part 0 of a frame at height 4 with size 9, then registers it with SetTableForItemParam using the fixed root MINI_ROOT and the given number. The entry screen needs the same thing, but under ENTRY_ROOT. So it calls AddTextMesh and SetTableForItemParam itself, giving a second copy of the logic that could drift. I could add a separate entry-specific helper. A simpler fix is a trailing optional id parameter that defaults to MINI_ROOT.

With that default, existing callers that pass no id keep their behaviour, and nothing else in the signature moves. The catch is that the entry call now passes lineSpace 1.0f explicitly to reach id. That matches the default the old direct AddTextMesh call probably got. A test should check that the entry text still lands under (ENTRY_ROOT, 1) pointing at the last part index, and that mini texts still register under MINI_ROOT.